The HTML rich-edit control does not work. Its HTML and Text properties only hold whatever was last assigned: they never reach the editor page and never read back what the user typed. The editor page is never loaded, the editor is never built with the configured toolbars, and subscribers never hear that it is ready. Off Windows, for example under Mono, the constructor's native library calls fail and there is no browser engine at all. I want the control to load and build the editor, keep its HTML and Text in step with it, and fall back to plain text editing where the Windows libraries are missing.

Today the constructor splits the toolbar string, calls InitializeComponent, then goes straight into native setup: it fills an InitCommonControlsData struct, calls the API, and loads libraries into fields, ending with the LoadLibrary of "explorer.exe" into _ie. Nothing guards these calls. HTML and Text are plain auto-properties, so the browser and the stored values never meet. The control never navigates to HtmlEditorFile and never raises EditorLoaded, even though it already has _autoCreateEditor and a KeyDown handler for the browser.

I'll wrap the whole native block in a try and catch DllNotFoundException and EntryPointNotFoundException. Those are the failures a P/Invoke gives when the library or export is absent, and I don't want to hide anything else. After the block I check whether _shell32 is still IntPtr.Zero. It is probably assigned inside that block, but I need to confirm where. If it is zero, I make a multiline TextBox docked to fill the control and hide axWebBrowser1. I wire the box to the same axWebBrowser1_KeyDown and RichEditControl_LostFocus handlers, so keyboard shortcuts and lost-focus behave as they do with the browser. I key off the handle rather than a separate "is Mono" flag, because the real question is whether the Windows pieces are there.

For the browser path I add RichEditControl_Load, which navigates to HtmlEditorFile with "?inner" appended. I strip any existing "?inner" first, so the suffix is never doubled, and I pass the path through Uri.AbsoluteUri to turn a file path into a URL. axWebBrowser1_DocumentCompleted hooks the document's LosingFocus event and calls a shared OnEditorLoaded. In fallback mode, Load calls OnEditorLoaded directly. OnEditorLoaded calls CreateEditor when _autoCreateEditor is set and then raises EditorLoaded. Both handlers need wiring, probably in InitializeComponent, and I still have to check that the designer file hooks Load and DocumentCompleted and that EditorLoaded is declared.

CreateEditor is public so that callers who turn off auto-creation can build the editor themselves. It does nothing in plain mode or if the editor already exists. Otherwise it invokes the page's createEditor script with the toolbars joined by commas and the pending _html, then sets _editorCreated.

HTML needs three states. In plain mode it reads and writes the TextBox. Once the editor exists, it goes through the page's getHtml and setHtml scripts. Before that, it stores the value in _html, which is what CreateEditor seeds the editor with. The setter always updates _html, so the value is never lost. I use Convert.ToString on the script results so a null from the page comes back as an empty string rather than throwing.

Text reads the TextBox in plain mode, calls getText once the editor exists, and otherwise returns the stored _text. Its setter only stores _text and does not push into the editor. In plain mode HTML and Text return the same string, which is acceptable for a text fallback.

A test should check these points:
- With the native calls failing, the constructor still succeeds and the TextBox is present.
- In plain mode, HTML set and get round-trip through the box, and EditorLoaded fires on Load.
- HTML set before the document loads reaches createEditor.
- "?inner" is appended exactly once even when HtmlEditorFile already carries it.
- CreateEditor runs only once.